The client's command queue identifies each request type (search, insert, update, delete, get last, dump) by bare integers 1 to 6. The same numbers are typed once where commands are built and again in the dispatch switch. Nothing ties a send method to its handler except matching the numbers by hand, so a typo or renumbering silently sends a command down the wrong branch. I want each command type referred to by a readable, shared name in both places, with the codes and the behaviour left exactly as they are today, so the two sides cannot drift apart.

Right now every send method in this client module builds a Command whose first constructor argument is a literal code. sendSearch uses 1, sendInsert 2, sendUpdate 3, both sendDelete overloads 4, both sendGetLast overloads 5, and both sendDump overloads 6. The processing loop then switches on currentCommand.Code with case 1 through case 6. Each case checks isDeprecate(), sends Statements through the stream writer and handles the reply. The only thing linking a sender to its branch is a comment like //search above the case label, plus my memory of which number means what.

That is the real problem. The numbers have no meaning of their own, and each appears in at least two unrelated places. If someone adds a command type or mistypes a code in one overload, the code still compiles. The command then lands in the wrong branch or matches no case at all. Other literals are scattered through the project in the same way. The default record count of 100 appears in the local DB "get" handling, in the startup sendGetLast call and in getLastRecords. There are also the "settings.cfg" and "cache" file names. I plan to move all of these into one ProgramSettings holder and refer to them by name. For this file, that means COM_CODE_SEARCH, COM_CODE_INSERT, COM_CODE_UPDATE, COM_CODE_DELETE, COM_CODE_LAST and COM_CODE_DUMP.

I considered turning the codes into an enum. That would be stricter, but Command.Code is probably an int that other code reads. An enum would spread a type change through Command and its callers, and I want this to stay a pure naming change. Named integer constants let the constructor calls and the switch keep their current shapes. The one hard requirement is that the constants are C# const, not static readonly. A switch case label must be a compile-time constant, so a readonly field would not compile.

The values themselves must not move. SEARCH has to stay 1, INSERT 2, UPDATE 3, DELETE 4, LAST 5 and DUMP 6. Nothing in this file serialises the code into the wire text; the statements are strings like "search `...`" and "dump " + limit. Still, I haven't checked whether any other code compares Code against raw numbers, so I need to search for that. Keeping the numbers identical means any such place keeps working even if I miss it. The case bodies, the isDeprecate() early break and the Dequeue that follows stay untouched.

Every call site has to change at once. That covers both overloads of sendDump, sendSearch, sendGetLast and sendDelete, plus sendInsert, sendUpdate and all six case labels. Leaving one literal behind would defeat the purpose. The //search, //get style comments become redundant, but they are harmless and I'll leave them alone. If two constants were ever given the same value, the compiler would reject the switch for duplicate case labels, which is a useful built-in check. The Model and local DB changes to use MAX_RECORDS, APP_SETTINGS and CACHE_DB follow the same idea and must keep 100, "settings.cfg" and "cache" as their values.

A test should pin the numeric values of the six command constants, so a careless renumbering fails loudly. It should also check that each send method queues a Command whose Code equals the matching constant. If the loop can be driven with a fake stream, a further test can confirm that each code reaches the branch that sends its Statements, and that a deprecated command is dropped without being sent. A smaller check can confirm that the "get" default and the startup request still use 100.